Choosing a paper for a Crystal report finds the printer's paper by name. It then reads the paper's kind from the private "kind" field of System.Drawing's PaperSize by reflection. If that field is missing, printing throws. Paper selection should use the public value instead so it keeps working.

Today, when a printer paper's PaperName equals the chosen paper name, the code calls GetType().GetField("kind", Instance | NonPublic) on it and reads the value with GetValue. The number goes through Convert.ToInt32 and is cast straight to CrystalDecisions.Shared.PaperSize. If the private field is absent, GetField returns null and the GetValue call throws. PaperSize already exposes the same number publicly as RawKind, so I read that and drop the reflection. The cast stays unchanged, so this still relies on both enums using the same number for the same paper. If no name matches, the report keeps its own paper size, as before.

The same reflection read appears in several forms, some of them more than once, so each one should move to RawKind together, and the comments need updating. A test should pin down that a matched paper gives the Crystal PaperSize equal to its RawKind.